Every sync class in GlobalDataAccess describes sync direction with its own set of names: "bij/one/two" in one, "Here/There" in another, "TwoWay/LocalOnly/RemoteOnly" in a third, and "BiDirectional" with a capital D in a fourth. Callers have to remember which spelling goes with which class. "one" and "two" also say nothing about which side gets written. I want one shared vocabulary used everywhere: Bidirectional, Import (writes into this collection) and Export (writes into the incoming collection). Each class's sync behaviour must stay exactly as it is today.

In this class, the sync routine checks `syncDirection` against `SyncDirection.bij`, `one` and `two` at every stage. The stages are filling the status counts, marking deletes on this list and on that list, adding records, and replacing records. The existing comment explains the meaning: direction "one" writes into this collection, and "two" writes into IncomingCollection. `bij` does both. The sibling classes express the same three-way choice with different member names. So the enum probably needs one canonical set, and every consumer has to switch to it at the same time or the build breaks. The definition of `SyncDirection` and every caller that passes a value still need a look.

The core risk is the mapping itself. "one" has to become Import, because it guards the "Here" side: `RecordsAddedHere`, `thisDeleteList` style work, `addToThisList` and `replaceinThisList`. "two" has to become Export, because it guards the "There" side: `RecordsAddedThere`, `thatDeleteList`, and the that-side add and update loops. If I swap these, the code still compiles but writes records into the wrong collection. So I check each guard against the list it protects, not just search and replace. I also update the comment so it names Import and Export instead of "one" and "two".

I could keep the old members as aliases with the same underlying values and leave this class alone. I don't want that. Four dialects would then live on as valid spellings, and the confusion would remain. Renaming outright makes the compiler find every stale use.

One thing still needs checking: whether direction values are persisted anywhere, such as configuration or stored settings. Storage by name would break after the rename. Storage by number only survives if the numeric order is preserved, and that is probably worth keeping.

A test should pin down the behaviour per direction. With Import, only the "Here" counts are filled and only this collection gains, loses or updates records. The "There" counts stay at their defaults and the incoming collection stays untouched. With Export, the reverse holds. With Bidirectional, both sides change and both sets of counts are filled. Deletes should still be marked on the correct side and only take effect when Save runs, as the comments describe. Running the same test shape across the other sync classes would confirm they all interpret the shared names identically.